Converting an uploaded image whose source file is also the output file fails: the conversion saves over the file it was given, and that file stays locked while the image is still open. Conversion should work in place and release the file handles it uses.

Today the stream overload builds an Image straight from the input stream with Image.FromStream and then closes that stream. GDI+ keeps reading from the stream for as long as the Image lives, so closing it out from under the picture is unreliable. When the input is a file stream on the same path later passed as filename, the save that the comment says "replaces the source" can collide with a handle still in use. The Graphics and the new Bitmap are never disposed either, so their handles stay open until finalization.

I'll copy the input into a MemoryStream and rewind it to position zero. The Image then owns a stream that nothing else closes, and the caller's input can be closed right away. I'll dispose the picture after the call, and graph and newImage once they're used. I leave the returned imageStream open because the caller needs it. A test should convert a file onto its own path and check the output size.